The player-space window, like several neighbouring UI windows, is cluttered with casts that add nothing: event ids wrapped in int casts when registering and unregistering listeners, and web views cast to Component before reaching their gameObject. This noise makes the code harder to read and review. The window should read cleanly while keeping exactly the same listener registration and tab-switching behaviour.

Today WindowPlayerSpace registers BuildMoodFinished through an explicit int cast in addListeners and removes it the same way in removeListeners. The tab switch in the index switch casts webview_friends and webview_hot to Component just to reach gameObject, then also calls SetActive on the web views themselves. None of these casts changes meaning, provided the listener methods accept the ED value directly and the web view types already derive from Component; I should check both before dropping them. The concern is overload resolution: if addListener and removeListener have overloads for both int and ED, the call without the cast must still reach the same dictionary key, or the pairing between add and remove breaks and the handler leaks or never fires.

I am only removing casts, not restructuring. The doubled activation, first on gameObject and then on the web view itself, stays as it is because changing it would be a behaviour change outside this cleanup. The same cleanup happens across the other windows in this pass: WindowPersonalInfo, WindowChangeHead, WindowPlayerInfo, and a few value casts in UIFacePlayerInfo, UIFacePlayerData and WindowNewUserSignin. A check should confirm that BuildMoodFinished still reaches the handler after show and no longer does after hide, and that switching to tab 0 or tab 1 shows only the matching web view.